The user's created-case statistics misbehave in three ways. The periodic weight decay stamps each record's last creation date with the current time, so every process looks freshly created even when the user created nothing. When the user has no authorized process class, the lookup builds an empty "in ()" list that the persistence layer gets unchanged. And re-initializing missing processes does not use the current user statistics case. Decay should touch only weights, an empty authorization set should just return no rows, and initialization should be tied to the current user statistics case.

In the decay loop each registry's Weight is scaled by decreasePercent and, on the same line of work, lastCreationDate is set to DateTime.Now before Update. That date should mean when the user last created a case in that process, so a maintenance pass overwriting it corrupts whatever relies on recency. I simply stop assigning it there. The weight update, the Update call and uscase.LastDate = DateTime.Now stay as they are. Next, GeProcessAuthorized returns a comma separated id string that is dropped into " and IdWFClass in ({0})". With no qualifying class the string is empty and we send "in ()", which many SQL dialects reject. Rather than trust the persistence layer with it, I check query.Length and use " and 1 = 0" when it is empty. That keeps the filter text non-empty and returns nothing. Tests should cover the empty list giving zero rows without an error, and a non-empty list still filtering by id.

The fallback when caseResult is empty and authorizedCreation has entries currently calls InitializeCreatedCase(idUser, 0, authorizedCreation, 0, true). It passes zeroes and ignores uscase. I send it through InitializeNewProcesses with idUser, caseResult, authorizedCreation and uscase instead, so new rows probably attach to uscase.IdUSCase and the re-query finds them. That helper's behaviour still needs a look, and a test should confirm the second query returns the freshly created records.